Three problems in video playback need fixing. If the user enters cardboard mode and then presses back, the app keeps VR mode on after leaving the 360 or digital video. When the 360 video switches to 1080 during playback, the video keeps its position but the separate audio stream does not follow it, so sound and picture drift apart. If the 1080 stream stalls briefly near the end of a 360 video, the loading gif stays up and the video never finishes. The video should stay in sync after a quality change and should finish normally. Leaving a video should always exit VR mode.

In videoController, 1080 mode plays video and audio on two players. When a new load becomes READY or PLAYING, the video seeks to porcentajeSeek. The audio player is only started with Play, not seeked, so after a mid-video switch to 1080 it probably begins from its own old position. The checkit loop treats a video that has not moved as a stall. It pauses both players, shows the gif, and waits in 1 s steps while the buffered lead is under 0.1 or the seek bar is at 0.9 or more. That "or" traps any stall past 90% in the loop for good. I'll seek the audio to porcentajeSeek before playing it, and change the condition to "lead under 0.1 and bar under 0.9" so a late stall drops out of the wait. After the drift correction pauses the video, whether it resumes now depends on is1080. I'll make it depend on !pauseON, so a user pause is respected.

On exit, controllerVR and controllerDigital hide the canvas and stop the video but leave GvrViewer.Instance.VRModeEnabled alone. I'll set it to false in both exit paths. Turning it off in the Escape handler instead would miss the other ways out.

For the tests, both the digital test and the 360 test should switch to cardboard just before Escape. Then they should assert that VRModeEnabled is false along with the existing screen checks. The 360 test also needs a quality change to 1080 once the video is past 1000 ms. It should check that the position survives the change and that video and audio stay within 250 ms of each other. Without the audio seek, that gap would be the whole elapsed time.

A new test should cover the late stall. It plays the 360 video, pauses, slides the bar to 0.91 and plays again. Then it fakes a half-second stall by pausing the video player every frame, so checkit sees no movement. After a further 1.5 s the app should be back in Promocion with GifCanvas hidden. That timing probably depends on how short the rest of the clip is past 0.91, so I'll keep the waits close to the ones the other tests use.